The controller tiles in the wizard's device list show each device and its hardware setting button, but offer no way to act on that device. To test it, calibrate it, start a configuration or print its map, users have to leave the tile and go through other menus or dialogs. Each tile should show quick links for testing and calibrating the controller, for creating a basic or an advanced configuration, and for printing the map. The advanced link should open the new-configuration dialog with the Advanced type already chosen. If the tester or calibration panel cannot be started, the user should get a clear error message instead of a failure.

Right now the loop that builds each tile calls UpdateHardwareSettingButton, sets alignment and adds the tile to the layout. It subscribes to none of the tile's quick-link events, so those links never do anything here. OnClickBtnNewConfiguration already opens WindowNewConfiguration, owned by TargetLauncher.AppWindow, and only continues when the dialog returns an explicit true. The basic and advanced links should both go through that same path, so I will point both at this handler. I won't copy it into a second handler. The one difference is the dialog type, and I can tell the two apart by checking whether e.RoutedEvent is ControllerQuickLinksEvents.ClickAdvancedConfigurationEvent. In that case I set ComboConfigurationType.SelectedIndex to 1. That depends on Advanced being the second entry in the combo, which I still need to check in the dialog.

For test and calibrate I will do what the script wait dialog does: start TARGETDeviceAnalyzer.exe from Parameters.ExePath, and joy.cpl. A small StartProcess helper catches System.SystemException from Process.Start, which covers Win32Exception for a missing file. It then shows FastMessageBox with the existing FastBasic resource strings, with the file name added for the analyzer. Print map calls Parameters.Commands.Print(null). I should confirm that command behaves sensibly when it is fired from a tile and not from its usual place. I will set ShowQuickLinks to true on each tile so the links appear. The Stuff using appears unneeded, so I will drop it and check that the file still builds.

The tile control needs work as well. Its advanced and download handlers build the quick-link event but never raise it, so the advanced link would do nothing. Its inner button clicks are not marked handled either. If they bubble up to an ancestor that also listens, one click could be handled twice, so each inner click should set e.Handled and the tile should raise the event once. Configure axes, download and specifications stay unwired here, and I will leave them alone.

A test should pin down several things. The advanced link opens the dialog on Advanced, and the basic link leaves the default type. Each click reaches the page exactly once. A missing analyzer shows the error box rather than throwing. Cancelling the dialog from a tile still changes nothing.